The configuration editor view assigns the raw configuration root straight to the tree's Model. The TreeList expects a tree model that yields each node's children, so the settings hierarchy does not show properly. The editor should display the full settings tree, starting from the root's children.

Right now ConfigurationEditorView sets Tree.Model = viewModel.Config, handing the TreeList a ConfigNode directly. The Aga TreeList works against ITreeModel. It calls GetChildren and HasChildren with null for the top level and with an item for anything deeper. A bare ConfigNode cannot answer those calls. The fix is a small adapter that wraps the root ConfigNode. For a null parent it returns the root's Children, and otherwise the node's own Children. HasChildren checks Children.Count > 0. I prefer this over making ConfigNode implement ITreeModel itself, because that would tie the entity to the tree control's library.

In this file I also add an AccesRightsObjects alias under the AccessRights using, matching the same alias going into many other views. It probably resolves an ambiguity between the namespace and a type name. That ambiguity still needs a look. A test should check that the root's children appear at the top level and that leaf nodes report no children.